The weight field in the member billing dialog can crash the app: when its text does not parse as a number, the rounding step throws. The field should never crash on bad input and should round the same way whatever the machine's regional settings, so billing behaves predictably.

In the else branch of the handler, wtxt.Text goes straight into double.Parse, is rounded to three decimals, and is written back with a plain ToString(). Both calls use the current culture. Text like a lone "." or "-", or anything else the earlier checks let through, makes double.Parse throw out of the event handler. On a culture that uses a comma as the decimal separator, "12.34567" either fails or is read with the wrong meaning. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and format the rounded value back with the invariant culture. Then the "12.34567" to "12.346" example in the comment holds on every machine, and the text keeps the dot separator that any Regex checks on the field probably assume.

When parsing fails I set the text to "0", not leaving it as it was. That way BillingPriceChangeCommand, which still runs afterwards, always receives a valid number. A test should check "12.34567" becomes "12.346" under a comma-decimal culture and that invalid text becomes "0" without throwing.